Programs in the suite ship updated script and support files in a subfolder next to the files the user works with. Today nothing copies those updates into place, so users keep running stale copies after an upgrade. The shared utility class should install the shipped files once per program version and tell the user which files were replaced, unless told to stay quiet. It should also let a host choose which database engine the shared code uses.

CUtility currently holds small helpers, such as the lookup that returns 0 for an empty array. It has nothing for upgrading files that a program ships in a replacement folder. Hosts like the OmniPilot script environment read scripts from AppPath\VBA\<folder>, so an upgrade that ships newer files there has no route into the live folder. I want one shared routine. It combines sDir with sReplaceFolder and returns at once if that folder is missing. It compares Application.ProductVersion against a value kept in the INI table (section "Version", item sVersionItem), and copies every file matching "*" & sExt over the target with overwrite. Only after that does it save the version, so a run that fails partway will try again next start. Keying on the version, and not on file timestamps, stops the copy from repeating on every launch and from overwriting the user's edits until the next upgrade. The file list goes out in a MsgBox only when something was actually copied and bSilent is false. I place it in CUtility, next to the CIni usage other hosts already have. I also expose SetDBEngine as a thin pass-through to modDBUtils so callers can reach it through the same object.

A test should cover four cases: a missing source folder does nothing, a matching stored version skips the copy, a new version copies and records the version, and silent mode shows no message.